Settings and key bindings are saved under the user's Documents folder, but the paths are built with a hard-coded Windows backslash. On macOS or Linux, and in test runs that point the data root at a temp folder, the files end up with backslashes inside their names instead of inside the product folder. Settings and bindings should save and load correctly on every platform.

Right now the settings manager builds SaveDataPath by joining MyDocuments and Application.productName with a literal backslash. LoadFromFile and the save method then add "\settings_" plus the lowercased SettingsManagerId and ".json". On Windows this works. Elsewhere the backslash is an ordinary filename character. Directory.CreateDirectory makes a folder whose name contains a backslash, and the settings file lands beside it instead of inside it. Loading reads the same odd path, so it appears to work but writes to the wrong place. The Control class does the same for its "bindings_" files, so it needs the same fix.

I'm swapping each literal backslash for Path.DirectorySeparatorChar and keeping the string concatenation. That way the shape and filenames stay exactly as they are, including the "settings_" and "bindings_" prefixes and the lowercased id, so existing Windows saves are still found. Path.Combine would be cleaner, but that is a wider rewrite and gains nothing here. Other code that concatenates paths this way probably needs a look too. A test should boot with a temp data root, save settings, and check that a file named with the "settings_" prefix, the id and ".json" exists inside the product folder, then load it again and get the values back. The gameplay and menu tests already expect saves under the data root, the product name and Saves, so paths must split on real separators.